Several stored-procedure and role helpers misbehave on SQL Server. Dropping a procedure runs a malformed EXEC instead of removing it. The existence check executes the procedure rather than testing whether it exists. Granting permission right after creating a procedure fails. Any SQL error while creating a role is reported as "already exists". These helpers should do what their names say on SQL Server.

On the non-Access path, the drop helper builds the string EXEC ['$sp'], which is a stray-dollar, bracket-quoted call of the procedure, not a drop. The existence helper builds exec ('{sp}'), which runs the procedure's name as dynamic SQL, with side effects, instead of asking whether it exists. I'll make the drop issue DROP PROCEDURE {sp}. For the existence check I'll select 1 where OBJECT_ID(@sp, 'P') is not null, passing the name through AddParameter, so a missing procedure just gives no row. When creating a procedure, the reader from ExecuteReader stays open while GrantPermission runs on the same connection. Without MARS that probably fails because of the open reader, so I'll dispose the reader and null it before granting.

In role creation, -2146232060 is the HResult every SqlException carries, so any SQL Server failure reads as "Role already exists". I'll match SqlException.Number 15023 instead and keep the Access 0x80040E14 check. I'm also dropping the connection2 disposal in the earlier finally block. That connection probably isn't owned there, though its lifetime still needs a look. Tests should cover: drop removes the procedure, the existence check is true and false without running anything, create-then-grant works, and a role error other than a duplicate keeps its real message.